On Mono, the data grids that start a new row lose the keyboard in two cases. After an edit is cancelled with Escape, or after a type is picked from a cell's drop-down list, the grid keeps focus in name only, and keys such as Down, Return or F5 do nothing. Also, opening a started row's type list and leaving it without a choice can leave an empty row in the table, so an empty due gets saved. Keyboard work should carry on after Escape or a list choice, and a started row the user never filled should leave nothing behind.

The module tracks a started row in `pending`, with `typed` saying whether the user put a value in it. The Escape preview handler only acts when something was typed: it clears `typed` and turns off `AllowUserToAddRows`. The list-choice path cancels the edit in a `BeginInvoke` and calls `keep()` only when `typed` is set. Nothing puts the keyboard back on the grid. When Mono's editor closes without a click, no control takes focus, so the Site test's F5 after choosing Devir with "Down Down Return" would go nowhere.

My fix is one shared `refocus` action. It focuses the grid only when the grid is not in edit mode and does not already contain focus, so it never takes focus from an open editor. On Escape I post it every time, before the old check on `typed` and `pending`. In the list handler I record `ContainsFocus` before `CancelEdit` and call `refocus` only if the grid had focus. A list left by clicking another control should not pull focus back.

The untouched-row case is the subtle one. When the list closes with nothing typed, Mono's failed EndEdit has probably already added the started row to the table, which shows as `pending.IsNew` being false. In that case I delete `pending`, call `reshow()`, and put the current cell on the new row at the same column. I still call `keep()` for `typed` rows. Until `reshow` runs, the grid still shows rows past the end of the list where the new row was. `RowEnter` would take those for ordinary rows, so `entersNewRow` must also be true when `stale` and the index is at or past `manager().Count`. Otherwise entering such a row could call `keep()` or let the grid start its new row wrongly.

Tests should pin down both cases. In the wizard, opening and leaving the due's type list a few times, by clicking the type and amount cells, must leave no due, so Next is still refused. In the site window, a type chosen with the keyboard from the list and saved with F5 must reach the database as the chosen GelirID, which only works if the grid has focus again after the choice.